The button prop's factory keeps its spawned model in a local called `be`. That name says nothing, and it makes the fallback-cylinder branch and the cap bookkeeping hard to follow. The local should get a name that says what it holds: the button model that moves as the cap. Behaviour must stay exactly as it is. Nearby effect and pawn code has the same problem of cryptic locals and should be cleaned up the same way.

The factory calls Props.Spawn("button", ...) and keeps the result in `be`. If that returns null, it builds a red cylinder as a fallback, parents and scales it, gives it a colored material and destroys its collider. After that it records the transform, rest position and scale into `_cap`, `_capRest` and `_capScale`. `be` is used all through this, and a reader can't tell it is the whole button model, which the comment says is what moves as the "cap". I'll rename it to `model` rather than `cap`. The object is the model, and its use as the cap is already shown by the fields it fills. The rename has to cover every use: the spawn result, the null check, the fallback branch and the assignments to `_cap`, `_capRest` and `_capScale`. Otherwise the code won't compile.

It is only a rename: no values, calls or ordering change. The same kind of rename goes into the other files. There, `up` becomes `riseTo`, `su` and `st` become `userScale` and `targetScale`, and `isolated` becomes `otherHighlighted`. There is nothing new to test. Any existing check on the button's press offset and on the fallback cylinder should pass unchanged.